When users enter the device's IP address in the FAX journal report tool, they get no example of the expected format and no hint of how to find the address. The screen should show a sample address and a way to check the address, and the text should come from localized resources.

This is the strongly typed resource accessor class in FaxJournalReport.Properties. Each string is exposed as a static property that calls ResourceManager.GetString with resourceCulture. Strings such as Connect and Error_UsingDevice are already there. Nothing yet holds an IP-address example or a "how to check the IP address" label, so the connection UI cannot show that guidance without hardcoding Japanese text. Hardcoding would break the pattern the rest of the UI follows, so I add two entries to the .resx, CheckIPAdress ("IPアドレスの確認方法") and ExIPAdress ("例：192.168.0.1"). The designer file is then regenerated so it has matching accessors.

The "Adress" spelling is odd, but the resource key and the property name must match exactly, so I keep them the same in the .resx, the accessors and the form code. The form that binds these labels still has to change, and so does any other culture's .resx if one exists. A test should check that both keys resolve to non-null strings under the default culture.